When dimensional unit preferences hold both an auto precision and a fixed display precision for the same unit system, saving and reloading them drops the display precision. After loading, only the auto precision is left. Both should survive a save/load round trip so that stored display settings are not silently lost.

When reading a Precision element, the code parses the System attribute and the optional Auto flag. If Auto is true, it builds an auto precision from AutoType and stores it in AutoPrecisions[u]. The Value attribute is read only in the else branch, so it is never looked at when Auto is true. The writer probably emits both Auto and Value on one element when both are set, or at least the file format allows it. Either way, a DisplayPrecisions entry beside an auto precision vanishes on load. The stale comment even documents that Value is ignored.

The fix is to read Value unconditionally after the auto block and add it to DisplayPrecisions when present. I prefer this to making the writer emit separate elements, because the reader should accept the combined form anyway. Elements without Value still add nothing, and auto-only elements behave as before. I'll update the comment to match. The writer side still needs a check that it really writes Value next to Auto. A test should save preferences built by CreateAsIsUnitAutoPrecisionPreferences, add a 0.01 mm length display precision, and reload them. It should assert that both AutoPrecisions and DisplayPrecisions contain SI and that the value converts back to 0.01 millimetre.